In ProjectState, ContainsName lowercases the query, but AddName and MergeNames store names exactly as given. A name added with any capital letter is never found afterwards. Name lookups should match regardless of case, so callers no longer have to add names in lower case.

Today the names set is a plain HashSet<string> with the default ordinal comparer. ContainsName returns false whenever namesEnabled is off. Otherwise it calls names.Contains(name.ToLower()), so any stored entry that holds an uppercase character can never match. The existing comment admits this and pushes the burden onto callers. I could lowercase names inside AddName and MergeNames instead, but that rewrites what is stored. Anything that enumerates or returns the names would then see altered casing. Building the set with StringComparer.OrdinalIgnoreCase fixes lookups at the one place the set is created and keeps stored names as given.

The ToLower in ContainsName becomes redundant, but it is harmless, so I leave it. I only update the comment. One side effect: the set now treats "Foo" and "foo" as a single entry, so adding both keeps only the first. Any code that counts or copies names should be checked for that. Tests should add a mixed-case name and confirm ContainsName finds it with any casing. They should also confirm it still returns false while names are disabled.